The coroutine handle for the gray flash effect on slot tiles is misspelled as "Conroutine". The same misspelling is repeated across many tile classes. It makes searches for "Coroutine" miss these fields and reads like a mistake to anyone maintaining the code. The field should be spelled correctly everywhere it appears, and no behaviour should change.

In this tile class, _FlashGrayConroutine holds the coroutine that runs GrayFlashTile. The method that starts the flash stops any running instance first, then starts a new one with t and loopLimit and keeps the handle. StopShowChoice stops that handle, sets it to null, and resets ShapeImage.color to white. The only problem is the typo. It also appears in SlotTile, SlotTile_LightningLink, SlotTile_FiveXSliding, SlotTile_Respin, SlotTile_Davinci and SlotTile_TripleRedHotSevensFreespin, and probably in other tile classes too. I am renaming it to _FlashGrayCoroutine in each class so the fields stay consistent and a project-wide search finds them all.

The field is private and never serialized, so renaming it should not affect Unity scenes or prefabs. It would only matter if a [SerializeField] attribute or reflection referred to the name. I still need to check that with a search. I also need a project-wide search for "Conroutine" to confirm no spelling is missed in any file, because each field is private to its own class, so a file that was missed entirely would still compile. No test is needed beyond building the project and checking by eye that the gray flash still starts, restarts and stops the same way as before.